The transfers screen's remote side and queue are too thin to use. The remote path shows only as flat text, so there is no way to jump to a parent folder, to the root, or to the home folder, and no way to type a path into it. Failed transfers sit in the queue with nothing to act on: no retry, no way to dismiss the row, and a long failure reason does not fit the row. The queue header gives no at-a-glance state. The screen should offer clickable crumbs and quick paths, path editing, per-row Stop, Retry and Dismiss, and a status dot.

Today TransfersViewModel shows the remote location only as RemotePathText, the label joined to the path, and it moves only through the existing parent and up commands. There are LocalEditPath, RemoteEditPath and commit commands, but nothing that opens the edit boxes preloaded with the current folder. The queue has QueueSummaryText but no visual cue beside it. TransferJobViewModel carries its own Stop and Retry commands, but the view wants list-level commands that take the job as a parameter, because the row template binds to the parent. Nothing lets a finished row be dropped.

For the crumbs I want a computed RemoteCrumbs list of label and path pairs. The first crumb is the side's label with a colon, pointing at "/", and after it comes one crumb per non-empty path segment, each with its running prefix. Splitting with RemoveEmptyEntries covers "/" and trailing slashes. Before connecting it returns empty. It has to be re-raised when remotePath changes, through NotifyPropertyChangedFor, and on attach, because it also depends on store and RemoteLabel. Quick paths are root and store.HomeDirectory. For a bucket the home probably equals "/", so I dedupe by path rather than show two identical buttons. A single NavigateAsync command taking a path string serves both the crumbs and the quick paths. A null path does nothing.

EditLocalPath and EditRemotePath copy the current folder into the edit text and flip the editing flag. Committing and hiding the box stays with the existing commit commands. In the view, focus moves to the box when it becomes visible.

For the queue I add Stop, Retry and Dismiss commands that take a TransferJobViewModel and call queue.Cancel, queue.Retry and queue.DiscardAsync. Dismiss removes the row only if DiscardAsync reports success, so a running job, or whatever the queue refuses, keeps its row, and then it refreshes QueueSummaryText. The job's Snapshot change also has to notify RetryTip, which the row's tooltip uses.

The dot colour comes from theme resources: Live while anything runs, Danger when something failed, TextGhost otherwise. It reads the same conditions as the summary. I don't want to sprinkle another notification at every place the summary is raised, so I override OnPropertyChanged and re-raise QueueStatusDotBrush whenever QueueSummaryText is announced. Looking it up through Application.Current keeps it following the theme, and it can be null when there is no app, which is fine for tests. I also clear Status on attach so an old error does not linger over a new session.

Tests against the sshd fixture should pin down the following. Uploads into a folder the user can't write fail with a reason that starts "The server refused access", and the summary reads "2 failed". Dismissing one failed job leaves a single row. After the folder's permissions are opened, retrying that row succeeds, and only b.txt appears remotely. A second test checks that after connecting the crumbs read "sshd:", "home" and the user, that navigating to crumb one lands on /home, and that going up reaches "/". Editing the path to /etc and committing closes the editor and lists passwd.